The group tests break because the group info screen has been restructured. The owner's controls for editing the group description and for managing members now sit in their own container for the group owner. They are no longer reached directly under the group info panel. The tests still look these buttons up at their old location, so the flows for editing the introduction and for managing or adding members stop at the first click. The tests need to reach the buttons where they now live so these owner flows are covered again.

Three group tests open a group from the dynamics list and tap the info button. They wait until `GroupInfoPanel` is current and its `memberTitle` reads the expected count, then click an owner action. The actions are `modifyGroupInfoButton`, which leads to `ModifyGroupInfoPanel`, and `memeberManagerButton`, which leads to `GroupMemberManagerPanle`. Today the tests address both buttons as children of `GroupInfoPanel`. The owner-only buttons are now grouped under a `groupOwnerRight` container, so those lookups probably no longer resolve, and the click finds nothing.

The fix is to point the three clicks at `groupOwnerRight/...`. The driver's `Find` appears to match path suffixes, since other tests use short paths like `players0/` and `actionContainer/allinBtn`. So I can use the container-relative path rather than spelling out the full chain through `GroupInfoPanel`. That is shorter, and it still survives if the container moves within the panel. The same shortening appears in the table tests, where `Canvas/players0/` becomes `players0/` and `playActionBar` becomes `actionContainer`.

I keep the rest the same. The waits on `GroupInfoPanel/memberTitle` still identify the panel, so they don't change. The assertions that follow the clicks don't change either: the host position on my own member row, the modify input and done button, and the add-member flow. Those assertions are what confirm that the right buttons were hit. Together, these three tests pin down that an owner with one member can still open both the modify screen and the member manager, and that an owner with three members can still open the member manager. I should check whether any other group test, especially a non-owner one, refers to these buttons by their old path.